The circle structure still takes the old point type `pt` in `Compute` and `ContainsPoint`. The rest of the library is moving to new type and namespace names, so these members should accept `PointM` instead. Otherwise this file stops compiling, or callers have to convert points by hand.

`circle.Compute` takes three `pt` values and builds the circumscribed circle from the offsets of B and C relative to A. `ContainsPoint` takes a `pt` and passes its X and Y to `PointInside`. Both members read only `.X` and `.Y`. Neighbouring code is being moved onto newer names: `H5Assist` in place of `HDFPInvokeDotNet`, `Geospatial.GDALAssist`, and `Utilities.XML` in place of `Utility.XML`. Going by that, `PointM` is the point type callers will hold, and these two signatures should take it.

I'll change only the parameter types and leave the geometry alone. This assumes `PointM` exposes `X` and `Y` as Doubles, or as something that widens to Double; I still need to confirm that. An overload that keeps `pt` would be possible, but it would leave the old type in use, so I won't add one. I also need to check every call site that passes `pt`.

A test should cover the documented case: A(0,0), B(2,0), C(0,2) gives centre (1,1) and r = √2. It should also check that `ContainsPoint` matches `PointInside` for the same coordinates.